The terminal lookup in this controller action keeps the loaded terminal in a local called `terminalT`. The name is unclear, sits awkwardly beside the outer `terminal` variable, and makes the action harder to read. Give it a plain, descriptive name, with behaviour left exactly as it is.

The action looks the terminal up with `ctx.qmTerminal.Find(TerminalID)` and stores the result in `terminalT`. If that result is null or its `TerminalID` is 0, the action redirects to `ThrowError` with `ErrorCode = 1`. Otherwise it copies the result into the outer `terminal` variable and uses its `TerminalID` and `MacroID` to call `ServiceMacroNextTicket`. The trailing "T" in `terminalT` carries no meaning, and keeping two terminal variables in one scope invites mistakes. I'll call the lookup result `found`, since that is what it is and it stays clearly separate from `terminal`.

This is a pure rename. Every use inside the `using` block changes together: the null check, the `TerminalID == 0` check, the assignment and both arguments. The redirect, the connection list and the ViewBag count stay as they are. I'm making the same kind of tidy-up in `SelfParkTicket`, where locals named after their types become `history` and `result`. No test should need to change. The existing behaviour to keep pinned down is the redirect for a missing or zero-ID terminal and the macro call for a valid one.